The FTP reachability check in EzFpt reports a host as reachable whenever the connect attempt finishes within the timeout, even if the connection was refused. A closed port or a host that is down but answers with a refusal looks "up". The check should return true only when a TCP connection is actually made.

Right now the method starts a connect with tcpClient.BeginConnect, waits on AsyncWaitHandle.WaitOne for the timeout, and returns the result of that wait. The wait only says whether the async operation completed, not whether it succeeded. A refused connection (RST) completes quickly, so WaitOne returns true and the caller thinks the FTP port is open. Only a connect that hangs past the timeout produces false.

The smallest fix is to AND the wait result with tcpClient.Connected before Close, because Connected is true only after a successful connect. I could call EndConnect and catch the SocketException, but that needs exception handling and adds risk on the timeout path, where the operation is still pending. The port fallback to 21 stays as it is. A test should cover three cases: a listening port returns true, a closed port that refuses returns false, and an unroutable address that times out returns false.